On the payment form, if I pick a tuition plan and an insurance option, then set the tuition back to none and pick a plan again, the saved payment loses the insurance choice. The insurance choice should be kept. Opening a payment for editing should also keep its stored next-payment date.

When the tuition combo goes back to its no-tuition state, the else branch resets idshariye and shahriye, which is right. It also forces idbime back to 1. That variable belongs to the insurance radio group, and nothing sets it again when a plan is picked, so the insurance the user chose is silently lost. The fix is to stop touching idbime in that branch. I don't want to re-read cmisRadioGroup1 on every tuition change, because insurance has its own control and its own state.

In the edit path, the stored row.DateNext only goes into cmisLabelControl20. I also assign it to the DateNext field, which the save path probably reads, so an edit that doesn't recompute the date keeps the stored one. The test should select a plan and insurance, clear and re-pick the plan, then assert that idBime is 2 along with the amount and dates.